The login page keeps the result of GetClientLocationsForLogin as a raw table and reads every value by looking up a column name at runtime ("ClientName", "LocationName", "ClientId", "LocationId"). That is brittle: a typo or a renamed column fails silently or throws an index error deep in the picker and login code, and the lookup logic is repeated in every method. The page should instead work with typed location objects that carry their client, produced by the project's existing table-to-model conversion, so filling the pickers, restoring stored choices and logging in all read named properties.

Right now the page holds a Table in clientLocations and goes through two small helpers. Rows() turns the records into string arrays and falls back to an empty array when the table is null. Column(name) returns Array.IndexOf over Fields. Every place that uses the data indexes a row with these: the client picker builds distinct ClientName values, the stored client is matched on ClientId, FillLocations filters on ClientName and projects LocationName, and Login finds the row for the selected client and location and then reads ClientId, ClientName, LocationId and LocationName to call LoginUser2 and to save preferences.

The trouble is that all of this is stringly typed. A column missing from the response makes IndexOf return -1, and indexing with it throws at runtime instead of at compile time. The same parsing is also spread over three methods. The project already has a ClientLocationsModel with ConvertTableToLocations, which turns this table into Location objects that carry ClientId and ClientName next to their own Id and Name. I'll call it once, right after GetClientLocationsForLogin, and store a List<Location>. That keeps column-name knowledge in one place. I could keep the Table and add a typed accessor on the page, but that would duplicate the model's conversion. The existing converter is the better choice.

The mapping needs care because the names move. LocationId becomes Id and LocationName becomes Name on the Location, while the client fields keep their names. LoginUser2 gets row.ClientId and row.Id. The preferences for LocationId and LocationName get row.Id and row.Name, and ClientId and ClientName keep their values. I need to check that ConvertTableToLocations really fills ClientId and ClientName from this particular table and does not leave them null. If it did, the distinct client list would collapse and the stored-client match would never hit. I'll read that method before relying on it.

Null handling has to stay equivalent. The old Rows() covered a null table, and FillLocations can probably run before the load finishes or after it fails, so it should fall back to an empty list. Login can use a null-conditional FirstOrDefault, because a null row already goes to the existing validation branch. The load path assigns the list before it uses it, so it needs no guard. The picker's SelectedItem is still cast to string and compared by equality, as before, and the fallback selection rules stay the same: select the only entry when there is exactly one, otherwise -1.

This needs new usings for System.Collections.Generic, fenriRen.Models (Location) and fenriRen.ViewModels (ClientLocationsModel). I'll update the field's doc comment to describe the list and delete the two helpers. Nothing outside this page should change, since the field and helpers are private.

For testing, feed the page a table with two clients, one of which has several locations. Check that the client picker lists distinct names, that a stored ClientId preselects the right client, and that the location picker shows only that client's locations with a stored LocationName preselected. Check that login passes the location's Id (not the client's) as the location argument and saves all four preference values correctly. Also check that FillLocations and Login do not throw when loading failed and the list is null.